In the intro tutorial, the "selectUserName" step hides the top and bottom bars and opens the account-name menu. If the player closes that menu, the step never finishes and the bars stay hidden, which leaves the village without its navigation. The step should end once the name menu is no longer open, and it should bring both bars back.

Right now the selectUserName branch of DoTutorialStep hides the top bar and bottom bar, opens Menu_AccountName, and then loops until the local nameSelected flag turns true. That flag is only set from the menu callback path when a name is picked, so closing the menu any other way leaves the coroutine spinning and the bars hidden. I plan to recompute nameSelected on every loop pass as "Menu_AccountName is not open" according to VillageManager.IsMenuOpen. That keys the exit to the menu's actual state rather than to a callback, and it also covers the normal case where choosing a name closes the menu. I'll update the comment to say the bars come back once a name is chosen and the menu has closed. In the test, the village scene fixture also needs a subMenu_AccountName attached as m_SubMenu so opening the menu works.

The test should start the step through reflection, check that the menu is open and the bottom bar hidden, close the menu with CloseMenu, and then assert that the coroutine finishes and the bottom bar is active again.